Paged queries on security help steps can come back out of order. The SQL built for each page numbers the rows in the requested sort order, but the outer select that picks the page never sorts by those numbers, so the database may return the page's rows in any order. This happens with both the LIMIT-based builder and the SQL Server TOP builder. Separately, a cloned entity loses its provider name, so calling any query method on the clone throws a NullReferenceException. Pages should come back in the requested order, and clones should work like the entity they were copied from.

Both paging builders wrap a subquery that assigns `row_number() over(order by {orderby} {orderbytag}) as num`. The outer query then filters on `num> x` and applies either `LIMIT {limit}` or `top {limit}`. Neither outer query has an order by. The SQL Server builder even says so in a comment: returned order is not guaranteed to follow the row numbers. The LIMIT variant has the same gap, and there it is worse. Without an order, LIMIT can legally take any `limit` rows past the offset, not just the next ones in sequence.

The fix is to sort the outer query by `num` in both builders. In the LIMIT form, `order by num` has to come before `LIMIT` so that it decides which rows are taken. In the SQL Server form it goes at the end, after the `where num>` filter. I also check the edge cases. When `limit` is zero or less, the SQL Server builder leaves out TOP. An ORDER BY on the outermost select is still valid without TOP, so that case keeps working. A negative `start` still gives a negative offset, so no rows are skipped and the order now follows `num`. I also need to replace the outdated comment with one that says the order now follows the row numbers.

For Clone, the current code builds a new entity with the plain constructor and only calls `CopyFrom`. `ProviderName` is a private property, and the doc comments on both `GetInstance` and `Clone` admit the clone cannot build queries. `GetInstance(ProviderName)` is one option, but I have not checked whether it does more than set the name. The simpler choice is to set `ProviderName = this.ProviderName` in an object initializer, which works inside the class even though the setter is private. `CopyFrom` probably copies only the data fields, so it probably will not overwrite the name, but I still need to check that. Both doc comments then change: `GetInstance` should no longer list Clone as a source of broken instances, and `Clone`'s comment should say the clone keeps the provider.

Tests should check that both builders produce SQL in which `order by num` sits in the outer query, before `LIMIT` in the first builder and at the end in the SQL Server builder, including when `limit` is zero or less. Another test should clone an entity made with `GetInstance` and call a provider-dispatching query method on the clone without getting an exception.